On devices where the secure mock-location setting has never been set, the Android location service crashes while deciding whether to replay mock locations. That setting being absent should mean mock replay stays off, with no exception thrown.

Right now the code reads Settings.Secure.MockLocation through GetString and then calls mockLocationsEnabledString.Equals("1") on the result. GetString can return null when the setting is absent. In that case the instance Equals call throws a NullReferenceException before the permission check ever runs. The comment above it even notes the null case, yet the code still dereferences the value.

The smallest fix is to compare with the string == operator. In C# it handles a null operand and simply yields false. I prefer it over an explicit null check or String.Equals(a, b) because it reads plainly and keeps the condition a single expression. Nothing else needs to change: the ACCESS_MOCK_LOCATION permission check and setting isMockReader stay as they are. I'm also rewording the comment so it explains why == is used. A test should check three cases: a null setting leaves isMockReader false without throwing, "1" plus a granted permission sets it true, and "0" leaves it false.